Nothing checks that saving a license server to the user's server list records each address only once. Saving the same server again, even with different casing or extra spaces, must not add a duplicate entry, and distinct servers must both be kept in the order saved. I want an automated test that locks this in, so a later change cannot quietly start growing duplicates in the user's list.

Configurator.SaveServertoUserConfig writes to a user-level server file under the application-data folder, in a BelneLia/SLM subfolder, named SeverList.xml (the spelling is unclear, but I match it exactly). I don't want to change Configurator to take an injectable path just for a test, so I'll redirect where the file lives instead. Under Mono, ApplicationData comes from XDG_CONFIG_HOME, and with MONO_IOMAP=all the backslashes in the configured path become real folders. So I create a random temp directory, build BelneLia/SLM/SeverList.xml inside it, seed it with an empty "<config />" root, and point XDG_CONFIG_HOME there. A comment records this Mono dependency, since it isn't obvious.

The test saves "lic01", then " LIC01 ", then "lic02". That covers trimming, case-insensitive matching and a genuinely new address. It then loads the file and expects the Address elements, wherever they sit, to read exactly "lic01" and "lic02" in order. This means the first spelling is kept and the later variant is dropped instead of replacing it. Like the existing registry test, cleanup goes in a finally block: restore the old XDG_CONFIG_HOME, even if it was null, and delete the temp tree recursively so nothing leaks into other tests. The file needs the System, System.IO, System.Linq and System.Xml.Linq usings.